The concentration data model builder is cluttered with redundant casts. It casts an array already of type DataModelElement[] back to that type, and it casts constructor arguments to object. I want these noise casts gone so the builder reads cleanly, with identical behaviour.

BuildExtendedDataModel in ConcentrationDataModelBuilder creates a two-element DataModelElement array. The first entry is a BoDataContainerBaseElement wrapping a new ConcentrationDataContainer under the name "MegaDataContainer". The second is a plain DataModelElement with a null payload named "ModuleDescription". The result is cast to DataModelElement[], which it already is, and each payload is cast to object, which C# does implicitly. None of these casts changes the type or picks a different overload, as long as the constructors take an object parameter. That seems likely, but I still need to check that no other overload exists.

The null argument needs the most care. Without its object cast, null could match any reference-type overload of the DataModelElement constructor and make the call ambiguous, or select a different constructor. I'll look at the constructor signatures before I drop that cast. The change only removes casts, so the existing tests that read the built data model should pass unchanged. If a test pins anything down, it should check that the array holds exactly these two names in this order, with the expected payload types.